The generated event classes in the access-control client are cluttered: every property getter and setter, and every InitializeAllFields call, wraps plain string literals in explicit (string) casts. This makes the property accessors hard to read and review, and hides what matters: the field name each property reads and writes, and whether it matches the name used at initialization. I want these event classes cleaned up so the calls read naturally. Behaviour must stay exactly the same: same field keys, same default values, same get/set results, and the same overloads chosen.

Right now each property on this event, CredentialGuid, CredentialGuidDesc, DoorSideGuid, DoorSideGuidDesc and DoorSideGuidType, calls GetField<T> or SetField with a field name such as (string)"CredentialGuid".Trim() and a second argument, also cast with (string), holding a long path literal. What that second argument is for is unclear to me, so I treat it as an opaque value and pass it through as is. InitializeAllFields calls base.InitializeAllFields() and then seeds each field through SetField((string)"Name", (JToken)default). The Guid fields start as Guid.Empty and the Desc and Type fields start as empty strings, which matches the comment in the CredentialGuidDesc getter.

A cast to string on something that is already a string literal does nothing. The compiler sees the same type with or without it, so the casts only add noise. The same pattern repeats across the sibling event classes, including AccessEvent, CardholderAntipassbackEvent, CardholderEvent and AccessUnknownCredentialEvent. I want to remove it everywhere in one consistent sweep rather than fix this file alone and leave the others in the old style.

I am deliberately limiting the cleanup to the (string) casts. I keep the .Trim() calls on the field names. They are redundant for these literals, since none has surrounding whitespace. Still, AccessEvent notes that its Credentials key is not trimmed and must match exactly, so the trim-or-not distinction is visible in the code and I don't want to blur it in a purely cosmetic pass. I also keep the (Newtonsoft.Json.Linq.JToken) casts on the values. Those are not no-ops: they invoke JToken's conversion operators from Guid, string and the property's value. They also decide which SetField overload is picked, with the value-first form in the setters and the name-first form in InitializeAllFields. Dropping them could change overload resolution or fail to compile, so they stay.

On edge cases, overload resolution is the main thing to check. A literal already has static type string, so removing the cast cannot move any call to a different GetField or SetField overload. The field names must stay exactly as they are. The comment in AccessEvent warns that if the string used by a property differs from the one in InitializeAllFields, the property reads a different field from the one that was initialized. I'm therefore careful not to retype or reformat any name while editing. I also leave the blank line and closing-brace layout of the CredentialGuid property alone.

Beyond this file, the same edit goes into every event class that uses the pattern. In AccessEvent, the Credentials GetFieldArray call already passes its key uncast but still casts the path argument, so that cast should go too. I'll build afterwards and probably grep for "(string)\"" across the event folder to confirm no instance is left behind.

Since nothing about behaviour should change, a test should pin down the existing contract rather than anything new. After InitializeAllFields, CredentialGuid and DoorSideGuid should read Guid.Empty, and the three string properties should read "". Setting each property and reading it back should round-trip the value. Seeding through InitializeAllFields and reading through the property should hit the same key, which catches any accidental name drift introduced while editing.